The host-built start room has only the elevator out to the next floor, not the one the player arrives by. The real start-of-level sequence, with the emerging animation, showing the player, and pause input being handed back, therefore never runs. Tests currently have to work around this by hand. The start room should play out the way a real run's first room does.

Right now BuildStartRoom builds the room, then places a single exit elevator at x 12 via RunFlowElevator.Build. Nothing plays the arrival. A save test has to set PauseMenu.DisableInput to false by hand, because in the real game the start elevator's ShowPlayer does that. I want a second elevator of the Start transition type near the left, at x 2. It ties into the room's DAPlayerSpawner so the emerging clip starts the level and the double's clip spawns the real player. I would rather drive that real path than keep patching its side effects in tests.

With two LevelTransitionBehaviours in the room, anything that finds "the" elevator becomes ambiguous. RunFlowTests' EnterElevator has to pick the one with a selectChunkUI. The pause workaround in SaveTests should go. Tests should confirm that pause works with no manual reset and that the floor menu still opens from the exit elevator.